The cinematic test only checks that a trigger zone's cinematic opens and then closes by itself at the clip's end. It says nothing about the subtitles shown during it, or about the lore node the cinematic should unlock. Regressions in either would go unnoticed. The test should also pin the subtitle lines cue by cue and the lore unlock after the cinematic.

Today Cinematic_EndsByItselfAtTheClipsEnd calls NewGameToPlay, enters CinematicTrigger, asserts CinematicState, and then runs until PlayState within Start.Scenes.ClipLength. It throws away the container, so it cannot ask any service what happened. I keep the returned DiContainer so that, after play resumes, I can resolve Lore.ILoreService and check that "lore_node_cinematic_PPRHD_Cinem_Intro" is unlocked.

For the subtitles I find the Video.Subtitles object and read its "Text" child's TMP_Text. Right after entering, it should read the first cue, "The page was empty until the pencil moved." Then I use the "until" command with the second line and a limit of 3 to wait for that cue, and assert it. This checks that cues actually advance and that the first one is not just stuck on screen. The test harness needs a requirement for the Subtitles' Text TextMeshProUGUI so the child exists in test scenes. The lore check has to come after the PlayState wait, because the unlock probably happens when the cinematic closes.